The audit logging calls in this file are cluttered with explicit object casts on the values passed to AuditLog.Log: on names, previous and new values, and checkbox states. Other calls in the same file, such as the "E-mail prefix" entry, already pass values straight through. The casts add noise and make the long log lines harder to read and review. They also make the calls look as if something special is happening when it is not. The file should be tidied so every audit call reads the same way. What gets recorded in the audit log must stay exactly as it is today.

Every place in this handler that writes an audit entry goes through AuditLog.Log. It takes an action code (1 for altered, 2 for added, 3 for deleted), a message, one or two values, the current user and sometimes a control-type string such as "radiobutton" or "checkbox". Most of these calls wrap each value in an explicit (object) cast. That covers account display names, filter names, template names, rule names, previous and new booleans, and request fields. A few calls in the same switch, such as the "emailprefix" case, already pass prevValue and value without any cast and compile fine. So the value parameters probably accept object and take the casts implicitly.

There is no functional problem here. The casts are noise. They double the visual weight of already long lines, and they suggest to a reader that some overload choice depends on them. The file is inconsistent, because some calls cast and some do not. I want every audit call to look like the uncast ones.

The risk worth checking is overload resolution. If AuditLog.Log has overloads with typed value parameters, dropping a cast could bind a call to a different overload. Examples would be a string or bool version next to the object one, or a version whose last argument is a string like the control-type parameter. The five-argument calls matter most. Code such as Log(1, msg, names, val, User.Current()) must still resolve to the same two-value overload and not be read differently. Before I commit I need to open AuditLog and confirm which overloads exist. I also need to check that each call without casts still binds to the overload it bound to before. If a typed overload does exist, that call keeps its cast.

The timeout case needs care. There the value was written as (object)(int)prevValue. The inner (int) conversion is the part with meaning, because it turns prevValue into an integer before it is logged. That has to stay. Only the outer object cast goes, leaving (int)prevValue, which boxes to the same value as before. For the boolean checkbox calls, I keep the Convert.ToBoolean(int.Parse(...)) expressions as they are. Only the wrapper cast around them goes, so the logged value is still a bool rather than the raw request string. The request fields, such as context.Request["originalvalue"] and context.Request["name"], are strings already, and they pass through unchanged.

No other file needs touching for this. The SQL, the tsysUpdate stamps and the returned rows are all left as they are. Each edit stays inside the argument list of an audit call, and the message texts are copied exactly, including their odd spacing and labels. One example is the "(E-mail account)" suffix on the dispatching rule deletion.

A test should pin down that audit entries are identical before and after. Adding and deleting an e-mail account should record the display name. Altering a filter or template should record the old and new values. Toggling the rule and template "Enabled" checkboxes should record booleans under the "checkbox" type. The timeout change should record an integer previous value. A compile check is the first guard, but a run-time assertion on the stored old and new values catches any silent overload change.